The player's shooting animation plays only when using the super soaker. Spraying the extinguisher or applying sunscreen shows no shooting pose, so the player looks idle while clearly acting. Both items should start and stop the same shooting animation as the soaker. That keeps the feedback consistent across all spray-type pickups.

Right now the player's handlers for the started-using and stopped-using pickup events only react when the pickup is a SuperSoaker. An Extinguisher or SunscreenBottle never reaches the animator, so its shooting state is never toggled. My fix is to widen the type check in both handlers to include those two classes and add their namespaces to the usings. I could add a marker interface or a virtual flag on AbstractPickupable instead, but with three concrete types an explicit check matches what is already there and touches less. Both handlers have to change together, or the animation would start and never clear.

The tests currently send "ShootPickup" to the player by hand. That probably bypasses the animation-driven path that now fires the use. I'll drop those calls and run for the same total time in a single step, so the extinguisher and sunscreen tests depend on the real flow. I'll also assert that "isShooting" is false once the extinguisher is dropped.